Reloading the list in one of our combo boxes leaves the old entries in place, so the displayed items drift out of step with the stored values and a pick can resolve to the wrong value. Also, a required alphanumeric text box left empty is not flagged, so the operator gets no prompt to fill it in.

The combo box load routine calls BeginUpdate and builds a fresh m_values, adding the optional special choice first so index 0 lines up. But it never empties Items. On a second load the new entries are appended after the old ones, and index-based lookups into m_values return the wrong value. Clearing Items right after BeginUpdate keeps the reload self-contained. Relying on every caller to clear first would be easy to forget. A test should load twice and check that the item count and each index's value match m_values.

In the text box validation, one earlier branch refocuses and returns. An empty ALPHA_STRING otherwise falls through to the non-NUMERIC_RANGE handling. I believe only a required box reaches that point empty, but I still need to confirm where optional boxes exit. For that case I show message 727 with caption 728, refocus and return so the value is not accepted. The edit form tests should also cover saving and reopening a record whose description contains quotes and commas.